Several camera tests build the ship's camera curve by hand: a holder with the curve component, a "Player"-tagged ship under it, and a row of curve points spaced 3 apart from z −10. The same setup is copied into the zoom-camera tests and into a VizioGame test, and the copies have already drifted: only one sets the aim point's 40° downward turn. I want one shared way for tests to build this curve, with a chosen number of points, so the copies cannot drift further and new tests stay short.

Right now the pinch test in GameCameraTests builds four points and turns the fourth, CurvePoint3, 40° down as the aim point. The "zoom camera without its aim point" test builds only three points with no rotation. The VizioGame test builds four points but never sets any rotation, so its CurvePoint3 is a flat aim point, which does not match the curve the pinch test calls the ship's.

I'll pull the setup into an internal static helper on GameCameraTests that takes the point count. It keeps the rule from the pinch test, rotating only the point with index 3, so a three-point curve has no rotated point and matches the old missing-aim-point setup exactly, while a four-point curve gets the turned aim point. Making it internal and static lets VizioGameTests call it through the class name without inheriting from GameCameraTests. A base-class method on PlayerTest would also work, but the curve belongs to the camera tests, and the other suites share their own helpers locally in the same way. The one change in behaviour is in the VizioGame test: its aim point becomes tilted. That test only checks that the zoom camera sends its far point, CurvePoint0, so the tilt probably doesn't matter, but I still need to confirm it passes.

I will replace the inline loops in both camera tests and in the VizioGame test with calls to the helper. No new test is needed. The existing ones should pass unchanged: the three-point test still falls back to the sight camera, the pinch test still moves between the far and aim ends, and the VizioGame test still receives the far point.